Two things are missing from the battleground tests. The kungfu tab's merge and seize actions are never exercised past the point where their buttons appear. The league test also patches the logged-in player by hand, raising the level and padding the hero list with copies, instead of relying on the shipped player data. The tests should cover merging a kungfu, raiding its holders, and returning from the fight to the kungfu tab. The league test should run on the fixture data as it is.

Right now the kungfu test stops once it has checked the join and seize buttons and the empty-kungfu marker. So the merge answer (318.json) and the raid flow are never checked. I want the test to click join on the first cell and wait until `UserModel.User.dataKungfu` contains 305 and the pool has shrunk to one cell. Then it clicks seize on the next cell and waits for `m_PoolSeize` to list the two holders from 1900.json, checking that the second one reads "player3". Finally it starts the first holder's fight (1901.json) and waits for BattleScene. The test should also confirm that `BattleModel.backScene` is "BattlegroundScene" and `BattlegroundScene.idTabBegin` is 2, so the fight returns to the kungfu tab and not to the screen's default tab.

In the league test, the code sets `baseInfo.level` to `XConstant.UNLOCK_LIENDAU_LV` and loops to fill `dataHero` up to 15 with shallow copies of hero 1. That setup hides whether the real fixtures would pass. The shipped player is already at the league's level, and the battleground hero list (220.json) already holds 15 heroes. So I drop both lines and leave a comment saying where the data comes from.

The same padding loop appears in the other battleground tests, and it goes there too. One edge case: the copies were shallow and shared hero 1's data, so any assertion that leaned on them may now see different heroes. That still needs a look. The `Until` waits have to wait on the state change itself rather than on the click, because the answers arrive asynchronously.